Disposing a VroniWrapper object more than once is not handled correctly. IDisposable allows Dispose to be called several times, but each wrapper's cleanup frees its native block and keeps the stale address. A second Dispose therefore frees the same memory again, and that can corrupt the native heap. Later allocations may then get overlapping blocks and show wrong coordinates. The input point, segment, arc, coordinate and the 40-byte wrapper all behave this way. A repeated Dispose should release the native memory exactly once and otherwise do nothing.

Each wrapper class here has a private `DisposeCore` that calls `Module1.delete(m_Native, size)` with a size matching the native allocation: 40, 16, 32, 56 and 16 bytes. It then calls `GC.KeepAlive(this)`. Nothing resets `m_Native`, and the doc comments already admit this. If a caller disposes twice, or a using block is followed by an explicit Dispose, the same address goes back to the allocator twice. That is a double free. Its effects often show up much later, when a fresh allocation reuses a block that is still on the free list.

I am going with the usual idempotent pattern. In each `DisposeCore`, I free only when `m_Native` is non-null, then set it to null right after the delete, and keep the `GC.KeepAlive(this)` call in place. A managed `disposed` flag would also work. Clearing the pointer itself is simpler, though, and it ties the guard to the resource it protects. One thing I still need to check is how the public `Dispose` and any finalizer route into `DisposeCore`. If a finalizer also calls it, the null check covers that path too. Property access after Dispose is a separate problem. Those getters probably dereference `m_Native` directly, so afterwards they would hit a null pointer instead of freed memory. I am not adding ObjectDisposedException checks in this change.

The fix has to be the same in all five classes, since each has its own copy of `DisposeCore` with its own size constant. I will also update the summary comment on the first class so it no longer describes the old behaviour. The per-method comments on the others need the same rewording.

For the test, I will create an `InputPoint` and an `InputSegment` and dispose each of them twice. Then I allocate two new `InputPoint`s with different coordinates and assert that their `x1` values are 3 and 5. With a double free, the allocator could hand both new objects the same block, and the second constructor would overwrite the first. That is why the test checks that each value stays distinct.